In the archive form, editing a cell in one of the lists under Mono leaves the save buttons disabled, so the user gets no sign of unsaved work and cannot save it. An edit already written into the data should count as unsaved, just as a dirty grid row does on Windows.

SaveManagement sets FileSaved to False only when the current row of DataGridProducts, DataGridCustomers, DataGridCategories or DataGridFreetext reports IsCurrentRowDirty. On Windows that catches an edit in progress. Under Mono the grid never reports a dirty row, even though the edited value has already reached the bound DataRow. So FileSaved stays True and SaveToolStrip stays disabled. The routine never sets FileSaved back to True, so adding a condition can only enable the buttons sooner, never disable them wrongly.

I could try to make the grids report dirtiness, or hook CellValueChanged on each grid. Asking DataSetMain.HasChanges is simpler. It covers all four tables at once, and it also catches values set from code. I will keep the IsCurrentRowDirty checks so that on Windows an uncommitted edit still counts. A test should pin this down: edit a product name, end the edit, move to another row, and then the archive reports unsaved and the save button is enabled.